When a dog's body layer plays the Walk state outside of a regular walk, for example as part of an action, the dog walks in place and does not move across the room. The Walk clip should move the dog straight ahead at a steady walking pace, the way the animation suggests. Otherwise dogs look stuck whenever an action plays the walk animation directly.

Right now the root motion that DogAI applies in OnAnimatorMove gives a forward deltaPosition only when isWalking is true. In that case it scales speed by walkSpeedScale, the dog's localScale.x and deltaTime, and rotates the result by rootRotation. When an action sets the body layer's state to "Walk" without going through the walking path, deltaPosition gets no forward motion, so the dog walks in place. I want the Walk state to carry its own forward motion as if the walk parameter were fixed, and I'll put the state name and that speed, 0.5, in named constants on Locomotion.

I'll add this as a fallback branch after the isWalking case, so real walking still wins and keeps its own speed. I'll apply it only when the body layer is in "Walk" and not in transition. That way the blend in or out of another state doesn't slide the dog. The motion reuses walkSpeedScale and localScale.x, so small and large dogs keep the same look. A test should check three things. A dog whose body plays Walk outside a walk moves forward along its heading. It doesn't move while still transitioning into Walk. And the isWalking speed does not change. The class summary also needs to mention the Walk clip's own motion.